Passengers who board a career bus partway along a route are charged as if they had boarded somewhere else. Each rider's source city is taken from the end of the route list rather than from the stop where the rider got on. The result is a wrong fare at the drop point, which flows into the income popup, the server payment and the trip statistics. Riders should be charged from the station where they actually boarded. The test should cover a rider boarding at an intermediate stop, cikampek, on a jakarta → bandung trip, and check that the correct fare is paid.

In `PassengerAI`, the setup copies the controller's `pc.routes` into a list of possible destinations and sets `_sourceCity` to the last entry of that list. It then walks `playerTracks` from 0 up to and including `sceneController.TrackIndex` and removes every city it finds, so that only stops still ahead remain as destinations. The destination side is right. The source side ignores where the bus is. Whatever city ends the route list is what the fare lookup sees as the boarding point. That is probably the far end of the trip, not the station the rider stands at, so fares for mid-route pickups come out wrong.

The fix belongs in the loop that already knows where the bus has been. The last route city passed at or before the current track index is where the rider boards. I will set `_sourceCity` inside that loop each time a track name is found in the routes, just before removing it. The last assignment wins, so the source is the last city removed.

Reading `playerTracks[TrackIndex].Name` directly looks simpler, but the current track may not be a route city at all, for example an in-between area. Taking the last city that matched keeps the source consistent with the destinations that were removed. One edge case needs a look. If no track up to the index is in the routes, `_sourceCity` is never assigned and keeps its default. I should check how the fare lookup behaves in that case.

The career test has to model a real intermediate pickup. It will set up the default trip, insert a cikampek `MapTrack` at position 2 of `playerTracks`, and set `_activeTrackIndex` to 2. Then it fires `SceneLoaded("cikampek")` so the spawner fills that station. Inserting a track shifts the end of the trip, so `DropOff` can no longer hard-code index 2. It should point at `gc.playerTracks.Count - 1`, which keeps the drop at the last track however many tracks a test adds. The expected fare moves from 20000 to 25000 per rider. That is probably the title-data fare from cikampek onward, and I should confirm it against the title data the test server holds.

The test should pin down the rider count, and that the income popup's total shows count × 25000 in id-ID formatting. It should check that taking the plain payment raises both the server balance and `gc.player.cash` by exactly that amount. The bus should also end up empty. For the statistics row, I will compare only the two cells after the label, using `Take(2)`, so the check covers count and fare without depending on whatever else the row holds.

The boarding half of the test stays as it is: the riders walk to the door, board, and the door closes after the last. The final check that no exceptions were logged stays too, so any fallout from the new source city on that path would still surface as a failure.